The test helpers can only press a key on a control that the test names explicitly. A test can't press a key "where the keyboard is", meaning the window that currently has focus. That blocks one scenario: open the calendar with F4, move within it, close it with Escape, then press Enter. A test should show that the date box keeps its day.

The existing `Tus` overloads need a target, either a window handle or a control, and they post key-down and key-up messages to it. Once a popup such as the calendar closes on Escape, focus goes back to some control. A test that names the control itself would be guessing, and it wouldn't show what a real keypress does. What I need is a `Tus(Keys)` overload that finds whichever window currently has focus and sends the key there. It then reuses the existing control overload.

This is WinForms, possibly running on Mono. I get the focused handle by reflecting into `System.Windows.Forms.XplatUI.GetFocus`, which is non-public, and not by P/Invoking user32. That way it works with whichever backend is active. `Control.FromHandle` may return null if the focus is on a native or non-control window, so that case probably needs a look. The staff test adds the F4, Down, Escape, Enter sequence. It should pin down that the saved date is still `Today.AddDays(-7)`.